When two faces are tracked and one leaves, the remaining face gets reassigned to the beauty character. The beauty's mouth animation does not follow that face's mouth afterwards. It appears to keep reading the face it had at startup, so opening and closing the mouth no longer switches the beauty between its states. It should follow whichever face it currently holds.

Today FaceMouthEventController caches the result of _getMutilPeopleFaceIdBehaviour.GetExpressionData() once in Start. Every Update then feeds _expressionData.m_data[21] into _mouthsEventController. If the face-id behaviour reassigns which face a character tracks, for example when the tracking behaviour moves the beauty onto the surviving face after one person leaves, that cached coefficient set probably still points at the old face's data. The mouth event then reads stale or unrelated values. The simplest fix is to stop caching and call GetExpressionData() each frame. Any face reassignment is then picked up at once, and I don't need a separate notification path from the tracking side. The per-frame cost looks small, though I should check that GetExpressionData stays cheap.

The test sets up two tracked people with frog and beauty wired into GetFaceIsTrackingBehaviour and runs briefly. It then makes the remaining face carry identifier 2 and drops the face count to one. Setting coefficient 21 to 0.8 on that face should put the beauty into BeautySecond, and setting it back to 0 should return the beauty to BeautyFirst.